When the player dies, later hits keep landing: health can drop further below zero and each hit runs the death handling again, replaying the death sound and the "loose" sound and re-setting the lose screen. A dead player, like any dead object, should take no more damage, so death plays out exactly once.

Right now DestroyableObject.TakeDamage subtracts damage with no cap and calls Kill whenever currentHealth is at or below zero, so every hit after death calls Kill again. PlayerDestroyableObject overrides Kill without calling base.Kill, and its own comment says isDeath is never set for the player. So even with a dead-object guard in the base class, the player would slip past it. The cause is twofold: no early exit in TakeDamage, and the player override never recording death.

I'll add an isDeath early return at the top of TakeDamage, and set isDeath = true at the end of the player's Kill, updating its comment. Calling base.Kill instead is tempting, but the override plays its own death clip, and the base version probably does its own death handling too, so I keep the override separate and just set the flag. Other Kill overrides may have the same gap and still need a look. A test should deal a killing hit to the player, then more hits, and check that Kill runs once and the sounds play once.